AI-steered agents misbehave in three ways. Their wander motion keeps growing instead of staying a gentle random drift. An agent that ends up inside an obstacle's bounds gets a broken avoidance force. Agents near the edge of the play area are pushed outward instead of back in. All three should yield sensible, bounded steering.

In the wander step, the else branch rotates `displacement` by a random angle within `AngleChange` and then multiplies it by `AICircleRadius` again. The branch that first sets `displacement` probably already scales it to the radius, so this extra multiply compounds every frame and the wander force grows without bound. Rotating alone keeps the length fixed, so I drop the multiply. In obstacle avoidance, `obstacle.bounds.ClosestPoint(position)` returns the position itself when the agent is inside the bounds. The flee result is then divided by a zero `sqrMagnitude`. I guard the division with `closestPoint != position` rather than clamping the distance, so the plain flee result, still scaled by `AIAvoidCollisionForce`, is used.

The border check copies `position` into `closestPoint` and then nudges `position` instead of `closestPoint`. That puts the agent on the wall side of the reference point, so `Flee` pushes it toward the edge. Offsetting `closestPoint` outward instead makes the flee point inward. I still need to check that the surrounding condition stops this block from running when no edge is within 1 unit, because otherwise the unguarded division there would hit zero. Tests should check three things: the wander displacement length stays constant over many steps, the avoidance force for an agent inside an obstacle is finite, and an agent near each edge is steered inward.